A duplicated network should hold its own copies of lane-group detectors. Today the copy and the original probably share detector objects, so editing a detector's position or channels in one network can change the other. The copy should keep the same values but stay independent.

DetectInfo is currently a class whose channels array is set by a field initializer. So any copy of a DetectInfo array, such as during network duplication, probably copies references, and both networks end up pointing at the same detectors. I'm making DetectInfo a struct so array elements copy by value. Clone then copies this and gives channels its own array. A struct can't rely on the field initializer here, so a default-constructed value has null channels. Clone covers that case by making a fresh four-byte array.

That means every place that builds a new DetectInfo must now set channels itself. In this file there are two such places. One is the loop that resets slots from @new up to MAX_DETECTS. The other is the single extend detector put in slot 0 using the trailing position and the size. The template's constructor-like paths need the same treatment. I also need to check any code that edits a local copy of a detector and expects the array to change, because with a struct that change no longer reaches the array. The test should apply a template and set channels[0] on detector 1, then duplicate. It should check that the copy keeps the detector count, position, channel, and leading position, and that the two networks stay independent.